Our game tests only check the new-level banner, so most of the gameplay has no coverage. Challenge mode, the second ship's extra life, crashes and saved bests, close-call blinking, diamond pickup and its sound steps, the funnel and corridor, level progression and the ship unlock, retry, both continue options, panels, leaderboard sign-in and the per-level speed and turn rate could all break without any test failing. I want tests that pin these behaviours down. The existing flying helpers also let stray diamonds get picked up during a flight, which would make diamond counts and pickup sounds unreliable.

FlyClear runs frames at 30 per second until the time is up or the game is back at the menu. Before each frame it moves any shard in TargetController.TargetsInScene that is closer than z 20 and near the ship's x far off to the side. It never touches TargetController.PowersInScene, so a diamond in the ship's path is still collected during a flight. Collect also assumes one diamond: it moves PowersInScene[0] onto the ship for one frame and parks it far ahead, and does nothing about any other diamonds in the scene.

That is harmless while the only test is about a banner. It gets in the way once I test diamonds. The HUD count, the saved DIAMONDS value and the DiamondSound1/2/3 sequence all depend on exactly which diamonds were picked up. So FlyClear should move diamonds aside the same way it moves shards, using the same distance check over TargetsInScene concatenated with PowersInScene. Collect should first destroy every diamond after the first and trim the list, so each call picks up exactly one. I am changing the helpers rather than working around stray pickups in each test, because every flight-based test would otherwise need the same care.

Many new tests need to fly until something happens, not for a fixed time: level 2 starts, level 10 starts, the progress bar passes 0.4 or 0.7, or the game returns to the menu. Guessing durations would be fragile and would be wrong again whenever the level tables change. A small FlyClearUntil that calls FlyClear one frame at a time until a condition is true fits better. It has no timeout, so a condition that never becomes true hangs the test. FlyClear stops at the menu, but the outer loop would keep calling it, so conditions must be ones the game really reaches. I also want a Count helper that counts output lines equal to a given string after trimming. Tests can then assert "shatters", sound, achievement and leaderboard events happened exactly once, not merely that they appear somewhere. It reads the instance output field, so it cannot be static.

The new tests cover these areas. Challenge mode loads the saved best and uses generated levels. The PHOENIX ship survives one hit per run: it darkens, drops to speed 70, and retry restores it. Flying moves shards and steering moves the ship. A crash saves the best score only under the current mode's key. Theory rows around the hit radius check a crash against a blink on each side, and that no crash happens while loading. Diamonds appear on the HUD and are saved at the crash. The pickup sound steps up and resets after three seconds. The funnel narrows into the corridor and ends at the finish. Level records and achievements are saved. The ship unlocks at level nine and the mode ends after level ten. Retry resets to level one. The diamond continue counts down 3, 2, 1 and restarts the failed level. Each continue works once per run. Panels open and close. Leaderboard posting depends on sign-in. A table checks speed and turn rate by mode and level, including clamping at level 1000.

Some edge cases need care. The close-call theory must keep the crash, left blink, right blink and no-effect outcomes apart, and require exactly one CloseCallSound for a blink. The continue test sets diamonds to 99 after a retry to check the diamond button greys out when funds are short. The funnel test relies on Pass returning the shard it moved so that positions can be read.

No production code changes. If any of these assertions fail, that points at game behaviour that still needs a look, not at the test helpers.